In the configurator, editing how a node value is displayed (its unit, decimal places, min/max limits, true/false texts and state descriptions) has no path to the server. The node class needs a way to apply these display settings to a value locally and on the server in one call, so both copies stay in step.

The node class can already return its values as NodeValueList entries, and it has a per-value SetValueSetting. The web client already sends single values to the server through Change("value", ...). Nothing carries a whole set of display settings for one value, though. I'll add SetValueUnits(valueName, units), which takes a SetValueUnitsParams. It builds a dictionary keyed by setting name: Unit, DecimalPlaces, MinValue, MaxValue, TextTrue, TextFalse and Descriptions. It sends that dictionary once through ServerClient?.SetValueSettings, then applies each entry locally with SetValueSetting.

One bundled request per edit is better than one call per setting, and it lets the server run the same SetValueSetting loop. The null-conditional call keeps the method usable when no server is connected. The params' objectName and valueName fields are not used here, since Path and the argument already give the target. A test should check that every key reaches SetValueSetting with the matching value. It should also check that the local node is updated even when ServerClient is null.